Several app test classes each keep their own private copy of the same two steps. One signs an account in, starts the app, accepts the privacy policy and waits for the home page. The other finds the number of the screen line that shows a given text. The copies have drifted: in one class the sign-in helper is fixed to the personal account, while in others it takes an account and passcode. One shared version of each is wanted so every test class signs in and reads screens the same way, and fixes land once.

Right now the measurement test class has a private parameterless SignedInHome. It calls _Phone.SignIn("personal", "personal123"), then _Phone.Start(), waits for PrivacyPolicyPage, taps 我同意 and waits for HomePage, returning nothing. It also has a private static Line(ByScreen, ByText). Line splits the screen on newlines and takes the first line that contains the text and does not start with "==". It then parses the leading number before the first space. The other test classes call SignedInHome with an account and passcode, and one of them uses the result as the home page. So there are several near-copies of the same steps, and they differ in shape.

The phone object in AppCollection already knows how to SignIn, Start, WaitFor and Do. Signing in and reaching home is really a phone action, not a per-class helper, so it belongs on Phone. I'll add SignedInHome(ByAccount, ByPasscode) there and have it return the HomePage from WaitFor. That way callers that need the page get it and the rest ignore it. Line doesn't touch phone state, so I'll make it a public static on Phone. Then `using static HealthSteward.Tests.App.AppCollection.Phone` lets every test file keep writing Line(...) unqualified. I could instead put these helpers in a base test class, but the tests already share _Phone through the collection, so the phone is the natural owner and nothing needs to inherit from anything.

In this file every call site becomes _Phone.SignedInHome("personal", "personal123"), which keeps the same account this class has always used. I'll delete the private SignedInHome and Line. OpenBlock stays here because it's specific to these dashboard blocks, and it now resolves Line through the static import. The meter-pairing test also calls Line directly, so it relies on the same import. The step order inside the shared SignedInHome has to match the old private one exactly: sign in, start, wait for the policy, tap 我同意, wait for home. Otherwise tests that assumed a fresh policy prompt would start behaving differently.

The other test classes get the same treatment: add the static import and switch to _Phone.SignedInHome with their own accounts, such as carer or caregiver. One of them assigns the returned HomePage, which is why the shared method returns it rather than void. I'll also put a static Descendants helper on Phone. It walks an element's logical children, adds a ListView's Header, and returns them with the element prepended. Some class probably has a private copy of it too, and it still needs a look to remove that.

On edge cases: Line keeps its current behaviour. It throws if no line matches, and int.Parse throws if the leading token isn't a number, so a screen-layout change still fails loudly at the call site. Skipping lines that start with "==" must be kept, since tests like the meter one would otherwise pick up a header line. Making Line static on Phone means it can't clash with an instance member named Line. Still, any test class that kept its own private Line would now quietly take precedence over the imported one, so every such copy has to go at the same time.

No new test is needed. The existing tests exercise the helpers on every run. What has to hold is that each test still signs into the intended account and still lands on HomePage. It also has to hold that line lookups still hit the same rows: the 儀器量測 button via Line(...)+2 and the blocks via OpenBlock. If any test starts tapping the wrong row, the shared Line differs from its old copy.